The scripted command driver still accepts "press" and "release" commands and builds pointer data with an optional screen point, but nothing should need them any more. The wanted command set is frames, wait, add, click, type, touch, gui, scroll, net, show and quit. Click should deliver a plain pointer click to every click handler on the named object. Scripts that use "press" or "release" should fail as unknown commands. The help text in the error message must list exactly the supported commands, so script authors are not misled.

Right now "click" finds the object named by the whole argument string and calls OnPointerClick on every IPointerClickHandler it has. The data it passes comes from the pointer helper, which splits the argument, sets pointerPress to the found object and, when three words are given, sets a position. "press" and "release" do the same for IPointerDownHandler and IPointerUpHandler, and they look up only the first word. Click can never really use the point form, because find gets the full string and would fail on a name with coordinates appended. So once press and release go, the helper has no real purpose.

I am deleting both cases and the pointer helper, and I am making click pass a fresh PointerEventData. I could keep the helper just for click, but its name-and-point parsing would be dead weight. The catch is that pointerPress is no longer set. Any click handler that reads eventData.pointerPress would now see null. I still need to check the handlers in the project and confirm none depend on it. The scripts that used press or release probably change alongside this, and I should check for any still calling them.

The error message in the default branch has to drop press and release from its command list, so the help text matches the switch. A test should confirm three things. "click Name" still calls OnPointerClick on the named object's handlers. "press" and "release" now raise the unknown-command ArgumentException. That exception's message lists exactly frames N, wait, add, click, type, touch, gui, scroll, net, show and quit.